The daily scan stats projection over-counts files. Each day is split into hourly windows, but a file whose failure or scan-completion timestamp lands exactly on an hour boundary (for example, failed at 01:00:00) matches two adjacent windows. It is then counted twice in the daily totals. Every file should count in exactly one hourly window, so that the daily sums for failed and completed files match the real numbers.

The helper loops over HoursInDay hours starting from minDate. For each hour it computes hourStart and hourEnd = hourStart + 1 hour and passes them as {1} and {2} into several SQL queries. These are the failed_files CTE filtering on ProcessingFailedTime and the two completed_files CTEs filtering on ScanCompletedTime, one of which also requires ProcessingState = 3. All of them use BETWEEN, which is inclusive at both ends. A timestamp exactly equal to a boundary therefore satisfies the query for the hour ending there and for the hour starting there. The existing comment even documents this double count as known behaviour.

The fix is to make each window half-open: the timestamp must be >= {1} and < {2}. Adjacent windows then partition the day with no overlap and no gap. I keep the per-hour window arithmetic as it is rather than shifting hourEnd by a tick. Subtracting a tick depends on timestamp precision and leaves gaps. The comment in the loop also needs rewriting, so it describes the start-inclusive, end-exclusive rule instead of the old double count. Every BETWEEN on these two timestamp columns has to change together, or the totals across queries will disagree. I should check the rest of the file for any other BETWEEN uses.

There is one edge to note. A row stamped exactly at minDate plus HoursInDay hours now belongs to the next day's first window rather than also to this day's last one, and that is the intended behaviour. A test should place rows exactly at 01:00:00 and at the day start and check they are counted once, in the later window. It should also check that a row one tick before a boundary stays in the earlier window.